The MinersGoldTurntable_pre view has several redundant casts: a Texture2D cast on a value that is probably already a Texture2D, and long casts on expressions that are already long. They add noise and obscure intent. The code should read cleanly without changing behaviour.

In InitWildAnimRes, the result of m_ResHelper.F_GetTextureInResPack is cast to Texture2D. That return type probably already is Texture2D, which would make the cast a no-op. I still need to check the helper's signature, because if it returns a base type such as Texture or Object, dropping the cast breaks compilation. In ChangeKM, money is a long parameter, so money/1000000 is integer division on longs and already yields a long. Both (long) casts, in the threshold check and in the reassignment, change nothing. Behaviour stays the same: values below one million do not take the "M" branch, and the truncation of larger values is identical.

Related cleanups elsewhere replace ((int)(1)).ToString() with 1.ToString() and ((int)(0)).ToString() with ((int)EM_SwitchStyle.Off).ToString(), so this is part of the same tidy-up. A test should pin ChangeKM's output on both sides of the 1000000 boundary and for a large value, to confirm the truncated "M" strings.